The UI test helpers leak state from one test to the next. If a test fails while a message box is open, that box stays up and blocks or confuses the tests that follow. The Settings panel also keeps showing values typed by an earlier test, not the logger's own values as it would at a fresh start. The shared reset between tests should clear both, so each test starts clean. One test file also keeps a private copy of the file-list double-click steps, and that copy should come out.

Right now Idle only clicks tsrbtnStop when it is enabled, waits for tsrbtnOpen, and clears pplTemperature. A MessageBoxForm left visible by a failed assertion is never closed, so every later test works against a modal dialog. I want Idle to find any visible form whose type name is MessageBoxForm and close it by setting DialogResult to No, then wait until it is hidden. I close it from inside Idle and do not rely on each test doing it, because a failed test never reaches its own cleanup. The Settings panel problem comes from bConfigurationSuccess. The Settings helper in the settings tests resets it to false by hand, but tests that reach the panel some other way do not. So I reset it in Idle, and that helper's own Set call becomes redundant and can go.

The other test file carries a private DoubleClick that is a line-for-line copy of the file-list part of the open-file helper here. I pull those steps out into a public DoubleClick(name) and have the open-file helper call DoubleClick and then Shown(). The other file can then drop its copy and use the shared one. That file's Assert.Throws on DoubleClick("short") still needs to behave the same, because the new DoubleClick does not call Shown. In that file I also change Settings to take an int unit, not a string that it then parses. Tests should show that a later test still passes after an earlier one failed with a box open.